Many source files in the JalsaNor Android app carry `using` directives that nothing uses. Some point at namespaces that may no longer exist, and others make short type names like `WeatherModel` or `ServerResponseEvent` ambiguous. This clutters files and risks build warnings or errors. Tidy the imports so every file builds cleanly with only what it needs.

This controller file imports several namespaces it probably never touches: `JalsaNor.Helpers.Adapter`, `JalsaNor.Helpers.Notification`, `JalsaNor.Handlers.Base`, `MelsaLix.Models.JsonModel`, the static `jsonModel` and `ScheduleSettingModel` imports, and `MelsaLix.Models.OtherModel`. Beyond the noise, extra namespaces widen name lookup and can cause ambiguity once identical type names live in two imported namespaces. Elsewhere in this sweep, `WeatherModel` and `ServerResponseEvent` need explicit aliases for that reason. I'll drop the unused directives here instead of aliasing around them, since removal is the simpler fix when a namespace is dead weight.

The risk is a type or extension method that quietly resolves through one of these imports. Static imports in particular bring nested members into scope without a prefix. So the proof is a clean build of the whole project with no new unresolved symbols. Sibling files get the same treatment, and a few gain the imports they were actually relying on, such as `MelsaLix.Models.APIModel` and `JalsaNor.Helpers`.